The summary comment on the test helper answering_boxes wraps its lines unevenly. Some lines stop short and others run longer, so the comment reads ragged. It should be reflowed to a consistent width, with the wording left exactly as it is, so the documentation stays easy to read and maintain.

The XML doc summary for answering_boxes explains how act runs on this thread as the program's UI thread. Every 50 ms each open message box is answered, other modal dialogs are handed to dialog and step is called, and after 30 s every form is closed. The text is correct, but its last sentences break early, at "act" and at "closed,". That leaves short, uneven lines beside full-width ones, probably left over from earlier edits to the wording.

I only want to refill those lines to the same width as the rest of the block. I won't touch any word, the parameter names or the method signature. Rewording could drift from what the method actually does, so I'm keeping it strictly to layout. Since this is comment-only, behaviour and the tests that call answering_boxes are unaffected. There is nothing new to test, and nothing else needs to change with it.